The connection-teardown code in the S0 client translator is hard to follow. It uses opaque locals like ch1, ch2 and ch3, and one of them is just a second copy of the context's channel. A reader cannot tell which channel is the client side and which is the server side. I want the code to say this plainly, with no change in behavior, as part of a wider naming cleanup across the adapter handlers.

In S0ClientTranslator, the close path casts param to an IChannelHandlerContext. It looks up the TCP-mapped channel through AdapterSvrMgr.Instance.GetKey_S0ClientTCP(it.Channel) and closes it if it is not null. It then closes it.Channel if that is not null and traces the TCP count. Next it looks up the UDP endpoint with GetKey_S0ClientUDP and removes it if found. Finally it closes a third local, ch3, which is again it.Channel, and traces the UDP count. ch2 and ch3 are the same object under two names, and that is the main source of confusion.

I'll rename the looked-up key to clientChannel and it.Channel to serverChannel. I'll drop ch3 and use serverChannel in the UDP block. The order and number of CloseAsync calls stay the same, so serverChannel still gets CloseAsync twice, as before. Whether the second call is needed is a behavioral question and deserves its own look, not a rename. A null `it` is handled no differently than now. The sibling handlers and TimerMgr get the same kind of renaming. A test should confirm that both channels are closed, that the UDP entry is removed when present, and that both trace counts are logged as before.